The admin status page fails when the server status query returns NULL for HighSiteID or RunningQueries, for example when no site stands out or no queries are running. It should treat those values as absent instead of erroring, so administrators can still see memory and status info.

Right now statusResults["HighSiteID"] and statusResults["RunningQueries"] are only checked against null before Convert.ToInt32 runs. A database NULL comes back as DBNull.Value, which is not a C# null, so the guard passes. Convert.ToInt32 then throws InvalidCastException on DBNull, and the rest of the status info, HighSiteName included, never gets filled in. The fix is to add a Convert.IsDBNull check to each condition. When a value is null or DBNull, the property simply keeps its default. I'm keeping the existing null check because the indexer probably could return null in some cases, and adding to that guard is the smallest change.

HighSiteName has a similar issue. DBNull.ToString() gives an empty string, not an error, so it doesn't crash. I'll leave it as it is. The memory fields use Convert.ToDouble, which also throws on DBNull, but that probably needs a separate look. A test should supply DBNull for both integer columns and confirm that nothing throws, that HighSiteID and RunningQueries stay at their defaults, and that real integer values are still converted.